SearchPage does not build. The class is declared as a partial across several files, and more than one of those declarations brings its own constructor, its own `[XamlCompilation]` attribute and handlers with the same names, such as `BookmarkCommand` and `OnAppearing`. The compiler reports these as duplicates, so nothing that depends on the page can be run or tested. I want SearchPage to compile as one coherent class, with each constructor, attribute, field and handler defined exactly once, so the project builds again and the search screen can be opened.

In this part of `SearchPage` the class carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and `[XamlFilePath("Pages\\SearchPage.xaml")]`. It declares a `drugListView` field, a parameterless constructor that calls `InitializeComponent`, the `warningtype` enum, and a `BookmarkCommand` handler. That handler checks `Settings.IsBusy` and connectivity, casts the sender's `CommandParameter` to `Asset`, and toggles the bookmark through `AssetService`. It then resets the `drugListView` ItemsSource so the cells rebuild. Other partial declarations of the same class in the same namespace also define a constructor, the `[XamlCompilation]` attribute, `BookmarkCommand`, `OnAppearing` and more. The parts cannot coexist, because C# allows only one parameterless constructor and one method per signature, and `XamlCompilation` cannot be applied twice.

My plan is to make this file keep only what no other part defines. I drop the `[XamlCompilation]` attribute, the constructor, the `drugListView` field and `BookmarkCommand`. I keep `[XamlFilePath]`, the `warningtype` enum and the resource lookup helper below them. Without `Asset`, nothing here needs `ReimbursementApp.Models`, so that using goes too. The sibling parts get the same treatment for their duplicates. Merging every handler into one file is the alternative, but the bodies conflict: one `BookmarkCommand` only rebuilds the view model, the other does the real toggle. Picking one home per member is clearer than trying to reconcile them blindly.

The `drugListView` field needs care. If the XAML names an element `drugListView`, the generated code probably declares that field already, and a hand-written one would collide. If nothing defines it, any code that still refers to it will break. I still need to check the XAML and the remaining parts for it.

Handlers that the XAML wires by name are the main risk. If the markup still has `Clicked="BookmarkCommand"` or similar, at least one part must still provide that method. The same goes for the constructor: exactly one part must still call `InitializeComponent`, and that still needs a look across the remaining declarations. The real bookmark toggle is the only one with the busy guard, the offline alert and the error tracking. I have to confirm whether that behavior lives on elsewhere or whether the remaining handler loses it; I should not drop it silently.

The first test is that the project compiles with no duplicate-member or duplicate-attribute errors. Beyond that, a test should open SearchPage and confirm it constructs and shows its lists. Tapping a bookmark star should still flip the item's bookmark state, and going offline should still show the connectivity alert rather than changing anything.